The warning banner's drawing code names the text colour with a fully qualified System.Drawing.Color, even though the surrounding calls already use the short type names. Make it consistent and easier to read, with the banner looking exactly as it does now.

The warning banner fills and outlines a rounded rectangle, draws the "warn" icon, and then calls TextRenderer.DrawText with a Rectangle and a colour. Rectangle and RectangleF are already written unqualified here, so System.Drawing is probably imported. The colour alone is spelled out as System.Drawing.Color.FromArgb(245, 223, 166). Nothing is broken, but the long form is noisy and inconsistent. I keep the same ARGB values and the same TextFormatFlags and shorten only the type name, so the output cannot change. Routing the colour through Tasarim would be a bigger change and would risk a visible difference.

The main risk is name resolution. I still need to check that no other Color is in scope in the NordeLin namespace or its usings, or the short name would be ambiguous or bind to the wrong type. The launcher has the same kind of cleanup: System.Diagnostics.Process.Start becomes Process.Start, which needs System.Diagnostics imported there. A clean build is the real test, and the banner text should still render in the same pale amber.